The mat class no longer builds. The bar-element and layout-distribution types it uses from the shared model have been renamed, but this file still refers to them by their old names. The declarations, the constructor signature, the public distribution property and all the bar-checking helpers therefore fail to compile. The file should compile against the renamed types and behave exactly as before: the same equality check between mats, drawing, diameter, length, spacing and edge-gap checks, and the same public property name. Code that reads the mat's distribution should not need to change.

Today the mat class holds a distribution object of type VerteilungRuwa in the field verteilungRuwa. The constructor creates it and fills its l and b from the mat's dimensions. The class also takes a VerteilungRuwa as the first parameter of its constructor and exposes it through a read-only property, also named VerteilungRuwa. Every routine that walks the mat's bars calls mattenElement.GetMattenElement(i) and stores the result in a local typed MatteRuwa. Those routines are the equality comparison, the drawing loop, the diameter and length consistency checks, the edge-gap checks, the spacing checks, and the GetAbstand and GetDurchmesser helpers. They then read Querstab, Durchmesser, Laenge, Distanz and d from it.

The two types now live under new names, so each of those references breaks. Most likely the model library renamed them, and GetMattenElement now returns the renamed bar type. This is purely a naming problem. Nothing about the logic is wrong, so the fix is to point every type reference at the new names and leave the code around them untouched.

I considered keeping the old names alive with a using alias at the top of the file. That would hide the rename in this file only. The form-mat class and the Lagermatte dialog each use one of the two types and need the same fix, so an alias would have to be repeated everywhere and would leave two names for one thing. A plain rename of the type references is clearer. I am deliberately not renaming the public property VerteilungRuwa or the private field verteilungRuwa. The property is part of the class's surface, and renaming it would spread the change to every caller for no functional gain. The field name is internal and can be dealt with later if anyone wants it. The constructor keeps its parameter list and order, and only the first parameter's type changes.

The main risk is that the renamed types differ in more than name. I still need to confirm that the new bar type has Querstab, Durchmesser (still string-like, since it goes through Convert.ToInt32 and Convert.ToDouble), Laenge, Distanz and d with the same meanings. The equality check compares mt.d != vt.d, so d must still be comparable that way. I also need to confirm that the new distribution type has a parameterless constructor and settable l and b. The dialog's default(...) initialisation of the bar type implies it may be a struct, which matters for how locals are copied. The renamed type should keep the same kind so those semantics do not change. The index-based helpers, which assume longitudinal bars come first and read element i + 1, keep their current behaviour. I am not touching them here.

Beyond this file, the form-mat class (its field, its constructor's creation of the distribution and its property) and the dialog's bar helpers need the same type rename. Some using directives elsewhere that referred to namespaces or controllers that are going away also have to be dropped. Any other place that names the old types still needs a search.

For tests, a successful build is the first requirement. Beyond that, I want to pin down that comparing two identical mats still returns true and that changing one bar's d makes it false. The diameter and length uniformity checks should give the same answers for mixed and uniform mats. The edge-gap check should still accept a width of 2.00 with first and last distances of 0.05 and 1.95, and reject a gap difference larger than 0.01. The VerteilungRuwa property should still return a distribution whose l and b match the mat's dimensions.